The generated SHARC C header for the block mux/demux puts the closing #endif of the _SRCV size conditional at the very end of the declarations. As a result, the struct close, _internalIO, _INDEXER, _OUTSIZE and related globals only exist in the #else branch. They should be declared whatever the conditional picks.

Right now the property builds the header text with an #if/#else choosing between float _SRCV[ 1 ] and _SRCV[ 2 ] inside struct SourceArray. The #else branch is never closed at that point. The matching #endif is emitted only after static int _OUTSIZE. So when the preprocessor takes the first branch, the struct's closing brace and everything after it vanish: the struct SourceArray _internalIO instance, the alignment pragmas, _INDEXER, _OUTSIZE and whatever sits between them. That gives broken or missing code for one configuration.

The fix is to emit the #endif right after the _SRCV[ 2 ] line and drop the trailing one, so the conditional covers only the array size. Only the array dimension should vary. Moving the line keeps the #if/#endif count balanced, so nothing else in the string needs to change. A test should compile or inspect the generated text for both branches and confirm that "};" and the later declarations sit outside the conditional.